On the note export screen, a text export with several checked notes, set up to ask where to save, opens the folder dialog once for every note instead of once for the whole export. Also, the cancel, correction-letter and Mantis cancel buttons fail when the grid is empty or has no selected row. Ask for the folder once per export, and have those buttons do nothing when no row is selected.

The export loop collects each checked note into lista_informacoes. When Sessao.Perguntar_Onde_Salvar_Exportação_Texto is set, it shows dlg_caminho_pasta whenever the list is non-empty. That test is true on every pass after the first note, so the dialog comes back for each one. The smallest fix is to ask only when the count is exactly one, which is the moment the first checked note has been found. I could move the prompt out of the loop, but the cancel path and the folder choice seem tied to this spot, so I'll keep the condition where it is. The comment should say "once per export". If the user cancels that first prompt, the existing cancellation flow should still apply, and I need to check that it ends the loop rather than asking again.

The handlers btn_canc_Click, btn_carta_correcao_Click and btn_cancel_mantis_Click all index SelectedRows[0] without checking first, so an empty grid throws. Each needs an early return when SelectedRows.Count is 0. The tests should cover two things. First, with an empty export, clicking the buttons adds no new message beyond "Nenhum registro encontrado." Second, with two checked notes the folder is asked for once, and the file gets two lines starting with "NF|".